The generated UPDATE builders for PROCESS_ACTIVITY and several sibling tables use a flag, named "first" or "isFirst"/"isfirst", that means the opposite of its name. It is true once a column has been written, and it picks "," over "SET". The code carries comments that begin "Despite its name…" to warn readers about this. Anyone who maintains or regenerates these methods has to stop and reason it out each time. I want the flag renamed so that its name says what it holds, with the UPDATE text and parameters exactly as they are now.

In the PROCESS_ACTIVITY update, a bool called `first` starts false. Each qualifying column sets it to true right after its parameter is added. A column qualifies when it is in `_TableObjectSchema.Fields` and not listed in `DNUFields`. The format call picks "," when the flag is true and "SET" when it is false. So `first` really means "a column has already been written". The comment above it admits this with "Despite its name". The same pattern, under the names `isFirst` and `isfirst`, appears in the PROCESS_TYPE_LINE, V_TASK and QUOTE_LINE_BILLING builders, and probably in other generated entity files too.

The problem is only readability, but it is real. A flag whose name reads backwards makes the `? "," : "SET"` ternary look inverted. Someone "fixing" it would emit a leading comma, or one SET per column. The apologetic comment is a symptom of the bad name.

One option is to invert the flag's meaning so that `first` starts true and the ternary swaps its branches. I prefer to keep the logic untouched and rename the variable to `columnWritten`. That way every line changes by the same token and no branch moves, which makes the change easy to check and lowers the risk in hand-edited generated code. The same name goes into each affected file, so the builders stay consistent and any text search finds them all. The comments lose their "Despite its name" caveats and keep the rest: the first column gets SET, later ones get a comma, and if no column qualifies there is no SET clause at all. That last case already exists today and I am leaving it alone. The rename cannot change it.

Edge cases are about behaviour staying the same. The placeholder names, the `ParameterPrefix` formatting and the order of `cmd.Parameters.Add` calls, with SET parameters before key parameters, are unchanged. Since parameters may bind by position on some providers, that order must not move. Every write and read of the flag in a method has to be renamed together. A missed `first = true` would be a compile error only if no other variable with that name were in scope, so I'll check each method for leftovers. If an entity generator or template produces these files, it still needs a look, or the next regeneration brings `first`/`isFirst` back.

The other files, the generated classes this rename touches beyond the ones already mentioned, need the same mechanical rename plus comment cleanup. I'll search the project for `isFirst ? ","`, `isfirst ? ","` and `first?","` patterns so none is missed.

For tests, I want the generated SQL text and the parameter list compared before and after for the same inputs. Three cases matter. With every column present, the output should be one SET followed by commas. With only a middle column such as SEQUENCE_NO qualifying, that column should get SET. With every column excluded through `DNUFields`, the text should go straight to WHERE. The parameter count and order should match in each case.